In PlayerStats, the dictionary sent with the DevToDev level-up event and the parameter object sent with the "Death" custom event are both named `fakeParams`. The name suggests placeholder or dummy data, yet these carry real analytics payloads: coins at level-up, and death reason and level at death. They should be renamed to say what they hold. Analytics behavior must not change.

On level-up, after the GoogleAnalyticsService event and onPlayerLevelUp, PlayerStats builds a Dictionary<string, int> holding "coins" from Wallet.Instance.Gold and passes it to DevToDev.Analytics.LevelUp along with currentLvl. In the death path it sets _IsDeathEventSended, then builds a DevToDev.CustomEventParams with "reason" and "level" and sends it as the "Death" custom event. Both locals are called fakeParams. A reader would likely take that to mean stub or test data. I'll rename them levelUpParams and deathParams so each name matches the event it feeds. This fits the same cleanup elsewhere, where names like v1, b and localScrp are being replaced with descriptive ones.

Both variables are method locals declared in separate blocks. The rename therefore touches only their own declaration, the Add/AddParam calls and the single send call in each block. Nothing outside those blocks refers to them. Keys, values, event names and call order stay exactly the same, including the "unknown" fallback for deathReason when sender is null. I add no new tests because behavior does not change. The check is that the project still compiles, and ideally that a level-up and a death still send the same DevToDev events with the same parameters as before.